When the fieldbus settings are sent to the indicator, only the card that is currently selected gets downloaded, so edits made to any other card never reach the device. Every card's settings should be sent before the indicator is told to commit. With no card selected, sending should still fail.

Right now IChildSync.SendToIndicator returns false when m_currentFieldbus is null. Otherwise it calls SendToIndicator only on m_currentFieldbus, using DownloadScreenErrHandler, and sends KCOMMIT only if that call succeeds. The other entries in m_fieldbusCards are skipped entirely. That is the cause: the indicator only learns about whichever card happens to be on screen. I'm keeping the null check on m_currentFieldbus so the method still returns false when nothing is selected, and the doc comment already promises that. After that check I loop over m_fieldbusCards and stop at the first card whose send fails. KCOMMIT goes out only after every card has succeeded, so a partial download is never committed.

Some questions remain. The selected card is probably one of m_fieldbusCards, so it gets sent once, not twice, but I should confirm that. Calling SendToIndicator on a card that was never edited should also do no harm. Tests should check three things: every card is sent and then KCOMMIT follows; a failure on a middle card stops the loop and skips KCOMMIT; and a null selection returns false without sending anything.